The UI tests have two ways to open the station window and read a control's text. Input.Open wraps Station.Open and then waits for the first load to finish, and Input.Text reads a named control. Tests mix Input and Station helpers for basic window handling, which is confusing and invites a test that forgets the wait. Opening the window and reading control text should live in one place, the Station helper.

Right now Input.Open calls Station.Open and then pumps until the form's "loading" field is false. Input.Text fetches a control through Station.Field<Control> and returns its Text. Both are general window helpers that ended up in the input-simulation class. In this update-banner test, every open and every banner read goes through Input, while the same test still uses Station for everything else. I want Station.Open and Station.Text to be the single entry points. That means the wait for the first load probably has to move into Station.Open, so callers still get a window that is no longer busy. Then I delete Input.Open and Input.Text rather than keep thin wrappers.

Because Input.Open goes away, every test that calls it has to switch to Station.Open, and every Input.Text call has to switch to Station.Text. That includes the cleanup, storage, auto-print and settings tests, plus any others not yet updated. Input.Settings, Input.Choose, Input.Photo and Input.Download stay in Input. The assertions don't change. The banner messages and the "updatePrepared":false checks should pass exactly as before, which confirms the helper move changes nothing in behaviour.